The title screen's letterbox calculation is hard to follow because its aspect variables are named backwards: the screen's ratio is called the target and the camera's the window. A local variable is also misspelled. Make the names say what they hold, without changing how the camera is fitted.

Right now `target_aspect` holds `Screen.height / Screen.width` and `window_aspect` holds `cam_height / cam_width`. The branch tests `window_aspect > target_aspect`, which really means the camera's aspect is greater than the screen's. That is the case where the comment says width is the basis and the pillarbox rect is built. The logic is correct, but anyone reading it would think the comparison is inverted. `scalrewidth` is also a typo.

I swap the two names so that `window_aspect` is the screen and `target_aspect` is the camera. I also flip the comparison operands so the condition still tests camera aspect against screen aspect, and I rename `scalrewidth` to `scalewidth`. Flipping the operands is what keeps behaviour identical. Just renaming would silently invert the pillarbox/letterbox choice. I still need to check whether the else branch reads either aspect variable and would need the same swap. A test should confirm that `cam.rect` for wide and tall screens matches what it was before.